The test file comments carry short job codes such as "(F1)", "(F4)", "(F2)" and "M1:". They point to design-note labels that a reader of the code cannot look up, so they only add noise. Drop these codes so the comments stand on their own, and keep the sense of the text the same.

This test class's summary says "Search filters (F1) with the location pickers (F4)". A comment in the test that reopens the find form says "Editing the tab (F2)". The subscription test's summary starts with "M1:". These codes are labels from the project's planning notes. Someone reading the tests has no key for them, and the prose around each code already says what is being tested. I'm dropping only the codes and leaving the rest of the wording alone, so each comment still says the same thing. That includes the "Отобрать" mention and the description of the contacts choice.

The same kind of label turns up elsewhere: U2, U3, U5, U10, B1, L2 and L4 in the other test files, C4 in the reload test, and references to manager.md and server.md sections in the manager code and the proxy types. I'm cleaning all of those as well so no stray references are left. None of this touches code, and no assertions or test names change, so no new test is needed. Building and running the existing suite is enough to confirm nothing broke.